Every server call in the networking singleton creates a web request object that is never released once the coroutine finishes. The screenshot-and-share routine also leaves a texture behind each time it runs. In a game that polls the server, saves, reads data and pings often, these leftover native buffers and textures pile up over a session. This raises memory use and can lead to slowdowns or crashes on low-end phones. Each request and each screenshot texture should be freed as soon as it has been used, and callbacks and sharing should behave exactly as they do now.

Each coroutine in NetSys follows the same pattern: NetStatus (both overloads), WebLogin, WebSaveData, WebReadData, RedInfo, RedCash, RedCashStatus, DmdEarnCoin, DmdCashInfo, DmdCashCoin, DmdCashRecord, TxtYHXY, TxtPrivacypolicy and NetworkPing. Each one builds a UnityWebRequest with UnityWebRequest.Post, yields on SendWebRequest, and then branches on isNetworkError or isHttpError. Nothing ever calls Dispose on the request. UnityWebRequest holds native resources, including its upload and download handlers, and the managed finalizer is not a dependable way to free them. So every call leaks until garbage collection eventually gets to it, and Unity probably logs warnings about undisposed requests along the way.

The simplest fix that keeps the code the same shape is a C# 8 using declaration on each webRequest local. Disposal then happens when the iterator's scope ends, after the success or failure branch has read the response and run its callbacks. I prefer this to wrapping each body in a using block, because that would re-indent every method for no benefit. I also prefer it to adding Dispose calls by hand at every exit point, since it is easy to miss an early return. A finally-style disposal also covers the case where a callback throws. I need to confirm that the project's language version supports using declarations. If it does not, I will fall back to using blocks. If Unity stops a coroutine partway through, disposal probably depends on whether the iterator itself gets disposed. That case is no worse than the current code.

One risk is a reference to webRequest or its downloadHandler escaping the coroutine, for example a callback that stores the handler or starts another coroutine that reads it later. As far as I can tell, the bodies read the response text and hand parsed data to callbacks synchronously, before the scope ends. I still need to check each method, especially RedCashStatus and DmdCashRecord, which deserialize into typed callbacks.

The screenshot routine reads the screen into texture1, calls EncodeToPNG, and writes the bytes to sspath with File.WriteAllBytes before it opens ShareWnd. Once the bytes are on disk, the texture serves no purpose. I will destroy it right after the write and before the window opens. ShareWnd probably loads the image from the file, not from this texture, but I need to confirm that nothing else keeps a reference to texture1. If something does, destroying it would leave a missing texture on screen.

The same leak shows up in NetTool, where the image download coroutines create WWW objects that are never disposed. Those should get the same using treatment, so image loads on success or failure release their buffers after the sprite is built or the error is handled. Separately, the merge logic in Package captures the loop variable j inside a DOMove completion callback. By the time the tween finishes, the lambda can resolve a different child. Storing the transform in a local before starting the tween fixes that. It is unrelated to the leak, but it is worth fixing in the same pass.

For verification, repeated calls to each endpoint should keep native memory and the count of live UnityWebRequest objects flat in the profiler, and no undisposed-request warnings should appear. Both the success and error callbacks must still fire with the same data. Taking several screenshots in a row should still produce a correct PNG at sspath each time and open ShareWnd, without the texture count in memory increasing.